The Recursos humanos month-calendar consultation ("CICALENDARIOMES") is not covered by the RH consultation tests. Nothing checks that it opens from its menu item, or that it gives correct figures for an operator and a year. For the chosen operator it should show each month's worked hours and holiday hours in the grid row, with the same values in the month boxes, plus the year's totals. The fixture operator from the resource-planner seed data gives known, date-relative hours, so the consultation can be checked against them. That way a broken load or wrong monthly sums shows up as a failing test.

The fixture already opens several Recursos humanos consultations in one Shell session through `AbrirConsulta`. It reads their grids with `Pantallas.Columna`, and every test ends with `ShellSession.CloseForms()` in a `Finally`. The calendar-per-month consultation is not among them. I add it there, reusing the same helpers, and I extend the header comment so the fixture still describes what it covers. I should also confirm that the form really opens from its menu entry. If it does not, whatever keeps it from loading needs fixing alongside the test, and that still needs a look.

The data comes from the fitter P49OPE in the resource-planner seed. That operator has 8 hours on each weekday from a week ago for about two months, and 8 holiday hours on the weekend days of the week before today and the week after. The seed is relative to today, so I can't hardcode monthly figures. Instead the test rebuilds the expected hours. It walks i from -7 to 60 days around `Today`, adds 8 worked hours to the month of each weekday, and adds 8 holiday hours to the month of a weekend day only while i is at most 6. I have to check that these bounds match the seed script exactly. "Two months" and "the week from today" must be the same day ranges there, or the test will fail depending on the date.

The main edge case is the turn of the year. Near December or January, part of the range falls in another year. The consultation is asked for `Today.Year` only, so days outside that year are skipped. The arrays run from 1 to 12 by month number, and index 0 stays at zero, so summing the whole array still gives the year total. Months with no seeded days must come out as 0, so the test checks all twelve months and not just the ones that have data.

For input, the test sets `advOperario` to P49OPE and `cboAnio` to the current year. It runs `form.Execute()` inside `Pantallas.SinMensajes` so that no dialog blocks the run. Then it finds the operator's row with `Pantallas.Fila`. For each month it compares the grid cells ST and SV plus the Spanish month name, and the `ntbT`/`ntbV` numeric boxes of the same month, with the expected hours. Finally it checks the line totals `STTotalLinea`/`SVTotalLinea` and the boxes `ntbTTotal`/`ntbVTotal`. I compare values through `CDbl` so that decimal and integer storage do not matter. I expect the month boxes to show the current grid row. With a single operator filtered, the found row should be that row, but I should check how the form binds them.

The test should fix four things for this consultation. It opens. It filters by operator and year. It splits worked and holiday hours correctly into the right months. And the grid row, the month boxes and the yearly totals agree. A failure message naming the column or box makes a mismatch easy to trace.